The notification worker host only registers the messaging components. It has no database context and no notification or user-device services, and nothing schedules sending. Running it with one or more application ids should send each application's pending notifications to its users' devices every minute.

Today the host builds the service collection with only RegisterMessagingComponents, so nothing a MessagingJobService needs can be resolved. I am registering NotificationDbContext on Sqlite from the "Notification" connection string, INotificationService, IUserDeviceService and an HttpClient-backed IMessagingService. Then, for each argument that does not start with "--", I parse it as a Guid and AddOrUpdate a minutely recurring job calling SendAllMessages. A malformed id will throw at startup, which I accept. The Hangfire queue filter now falls back to the literal "default" queue instead of EnqueuedState.DefaultQueue, so that using is dropped.

The test seeds through the context's typed DbSets. I am switching it to the context-level AddRange so seeding does not depend on which DbSet properties NotificationDbContext exposes, which probably shifts as entity registration is reworked. The test should still check that both of first's notifications go to token1, that second's titled notification goes to token2, and that the owner with no device gets nothing.